In the initiative editor and on combatant cards, a spawned monster's copy has no Dexterity score, so its initiative bonus shows as 0. It should instead show the bonus its initiative was actually rolled with. Separately, a Dex score left unset (0 or less) should count as 10, as the character sheet does.

Today DexModifier reads the Dex score from RollData.StatsFor and computes floor((score − 10) / 2) itself, returning 0 when there is no score at all. That has two problems. A score of 0 or less gives a large negative modifier, where the sheet treats an unset score as 10. And a spawned monster's copy carries no Dex score, so both callers, EditInitiativeViewModel.BonusFor and CombatantCardViewModel, report a bonus of 0 even though the seat's initiative was rolled with a real bonus. I'll delegate the math to StatBlock.Modifier so the sheet's unset-score rule applies, which is better than keeping a second formula that can drift from it.

For the missing score, I'll add an optional noScore argument that defaults to 0 so existing callers keep their behaviour. I could look the monster up in the calling code, but the seat already holds what's needed: each of the two callers passes round(Initiative) − InitiativeRoll. Tests should pin down three things: Dex 0 gives modifier 0, a missing score returns the given fallback, and a normal score like 14 still gives +2.